The console harness and the test helper class each declare their own user32 imports for GetDlgItem and SendMessage, so the same native signatures live in several places and can drift apart. Only one definition of these calls should remain, and both the harness and the tests should use it. The material dialog should also stop updating its controls once the dialog has been destroyed: setting a sub-texmap afterwards must not tick the matching checkbox. A test should confirm this, so that a closed rollup is never written to.

Right now the harness's Program class declares private P/Invoke stubs for GetDlgItem and for SendMessage, which binds to the SendMessageA entry point with int wParam and lParam. It uses them to find the 1033 combo on the slot rollup, to set its item data and current selection, and to read the tab control's TCM_GETCURSEL. The Shown helper also calls GetDlgItem before it calls IsWindowVisible. The tests' User32 class repeats the same two imports for its Send and Visible helpers. That leaves two copies of one native surface, and the plugin probably has its own copy as well.

I plan to send every GetDlgItem and SendMessage call in this file through NativeMethods.GetDlgItem and NativeMethods.SendMessage, and to delete the local declarations. I keep IsWindowVisible local because only the harness and tests use it, and there is no reason to widen the shared surface for it. The message constants such as CB_SETITEMDATA, CB_SETCURSEL and TCM_GETCURSEL stay where they are. I could have left each copy in place and only fixed the signatures, but that keeps the risk that one copy quietly differs in entry point or parameter types. One definition rules that out.

The shared declarations must keep the ANSI entry point and the int-returning signature. The harness prints the SendMessage result as the selected tab index, and the tests compare Send's result with 0 and 1 for BM_GETCHECK. I still need to check that NativeMethods is visible from both the harness and the test assembly, probably through InternalsVisibleTo or a public type. In the test helper, Send and Visible move over to NativeMethods the same way. User32 also needs WM_DESTROY so a test can send it.

The behaviour this work has to pin down is in the material dialog test. With the checkbox for slot 5 already following SetSubTexmap, the test sends WM_DESTROY to the material DlgProc, then assigns a texmap to slot 6 and asserts that BM_GETCHECK on control 1206 stays 0. That proves the dialog proc stops writing to its window after it is destroyed. The fix itself probably lives in the dialog proc code elsewhere and still needs a look.